In the PDF viewer toolbar, the handler wired to the page number box's value-changed event is named cbxZoomLevel5_TextChanged. The name suggests a zoom combo box, which misleads anyone reading or debugging page navigation. It should carry a name that says what it actually handles, with behavior left exactly as it is.

In PdfViewerToolbar, the designer setup subscribes pageNumberBox.AddValueChanged to a handler called cbxZoomLevel5_TextChanged. Nothing in that name matches its job. It is not a text-changed handler on a zoom combo, it runs when the page number value changes. It also sits right after code that calls UpdateZoomDisplay, so a reader can easily assume it is zoom logic. I'm renaming it to PageNumberBox_ValueChanged, which follows the usual Control_Event pattern, and updating the one subscription in the designer section to match. The body, including its try block, stays as it is.

The name could in principle be referenced through reflection or a string, so I still need to search the project for any other use of cbxZoomLevel5_TextChanged. Since this is a pure rename, the check is that the project builds and that typing a page number still moves the viewer to that page, the same as before.